The MockParticipant model's GetMockParticipantsActiveCardDetails takes its educational-buy flag as an untyped Object, and a participant record cannot say whether it belongs to an educational or a compliance buy. The flag should be strongly typed, and each participant should carry that distinction.

Today MockParticipant.GetMockParticipantsActiveCardDetails accepts IsEducationalBuy As Object and passes it unchanged to the vendor data service. The IVendorDataService contract and the proxy are also being tightened: Object signatures become Boolean, String, Decimal, NTERule and typed lists. So the model's shared method has to change to Boolean to match the service signature. The argument is only ever a yes/no choice between educational and compliance buys, so Boolean is the right type, and callers that pass anything else will now fail at compile time rather than somewhere down the service call.

The participant record itself also lacks a way to say which kind of buy it belongs to. Separate GetEducationalBuyParticipants and GetComplianceBuyParticipants calls already exist, and a Boolean IsEducationalBuy property (True means educational, False means compliance) lets one list hold both kinds. Because this is a service-contract model, the new property probably needs a look at serialization and at whoever fills it on the service side. Callers of the shared method should be checked for non-Boolean arguments. A test should confirm that passing True or False reaches the service unchanged and that returned participants carry the matching flag.